On a fresh install, or any time the "thumbstickDirection" preference has never been saved, the zoomed-in camera of the M590A1 tactical view will not pan at all. Moving the thumbstick does nothing until the user finds and sets the direction option. When nothing is saved, panning should work in the normal, non-inverted direction. An explicitly saved value should still be honoured as it is now.

In Start, the component reads thumbstickDirection once with PlayerPrefs.GetFloat("thumbstickDirection") and no default, so an unset key gives 0. Update, when zoomedIn, builds characterDelta from the touch pad position, speed and deltaTime, then adds characterDelta multiplied by thumbstickDirection to the transform position. A zero multiplier wipes out all movement. The existing comment even says that 0, the default when unset, stops panning entirely. This is the cause of the dead stick on first run.

The smallest fix is to pass 1f as the fallback to GetFloat. Unset then means normal direction, a saved -1 still inverts, and a saved 0 still stops panning. I prefer this to treating 0 as 1 in Update, because that would override a value the user chose and would change behaviour for existing saved settings. The value is still read only in Start, so a change made later still needs a restart of the component. I also need to update the comment to say that unset now reads as 1. A test should check three cases. With the key deleted, a nonzero pad input moves the transform in the same direction as characterDelta. A saved -1 moves it the opposite way. A saved 0 leaves the position unchanged.